When a time span is one day or longer, GetTimeStr returns only the day count. For example, "1.02:03:04.5" comes back as "1". GetArrTimeSTR behaves the same way with its default index. Countdowns of a day or more therefore show up as a bare number. Both functions should return the full span with days, hours, minutes and seconds, and drop only the fractional seconds.

Right now GetTimeStr calls TimeSpan.ToString() and splits the result on '.', then keeps the first piece. The '.' is meant to cut off fractional seconds. But TimeSpan's format also puts a '.' between the days and the hours, so whenever Days is non-zero the first piece is just the day number. GetArrTimeSTR has the same split, and index 0 gives the same truncated result. Rather than fix the string parsing, I will build a new TimeSpan from Days, Hours, Minutes and Seconds and format that. The fraction goes away and the days stay, so "1.02:03:04" keeps its days and "02:03:04.5" becomes "02:03:04". For negative spans the components are probably all negative, and the rebuilt span should still format sensibly, but that deserves a check.

GetArrTimeSTR with index 0 should simply delegate to GetTimeStr. Index 1 is left as it is, because callers write the days themselves and pass 1 to get "hh:mm:ss". That index still means something different when no days are present, so its callers still need a look. Tests should cover a span under a day, a span over a day, and a span with exactly zero fractional part.